The test tool can show FeliCa reader/writer error messages, but it has no way to drive the reader itself. It cannot load the felica.dll library, open the reader, poll for a card or read the card's IDm, and it cannot report the library, copyright or firmware version. I want a simple managed layer over felica.dll for all of this. Polling should give back the card's IDm, or a clear "no card" result. Failures should be written to the app's message area using the existing reader error texts. An empty reader during repeated polling is normal and should not flood the log.

Right now this file ends with the error-text tables. `FelicaRWErrors.GetFelicaRwErrorMessage` turns a reader/writer error code into a message, and there is a constant for the card-not-found case. Nothing in the project calls into felica.dll yet, so those messages have no source. The new `Util` helper already keeps a static reference to a wrapper object. `PrintMessage` writes to the form's debug area when the form exists, its handle is created and messages are enabled, and to the console when there is no form or no handle. So the wrapper can log through `Util` and does not need to touch the form.

The native API mostly uses bool-returning functions plus a separate call, `get_last_error_types`, that reports the felica and reader/writer error codes. I want every simple call to be a single expression that logs on failure. So I'll have a private `PrintLastError` that fetches the codes, prints the reader/writer message and always returns false. Then `initialize_library() || PrintLastError()` returns true on success, or logs and returns false. The version and copyright getters fill a `StringBuilder` of a fixed 256 characters and print it on success. These use the ternary form, because success has to print too. The default bool marshalling as a 4-byte BOOL is probably what the library returns, but that is worth checking against its header.

Polling needs more care. The polling and card-information structures hold pointers to the system code and to the IDm/PMm buffers, not inline arrays. I'll declare those fields as `IntPtr` and give them unmanaged memory from `Marshal.AllocHGlobal`: 2 bytes for the system code and 8 each for the IDm and PMm. A `ByValArray` layout would look simpler, but it would describe the wrong memory shape to the native side. I free all three buffers in a `finally`, so an early return or an exception cannot leak them. The system code is 0xFF 0xFF so any card answers, and the time slot is 0.

For the result, I'll pack the 8 IDm bytes big-endian into a `long` and use -1 for "no card". That is the case both when the call fails and when it succeeds but reports zero cards. A caller polling in a loop will hit card-not-found on most iterations. So on failure I fetch the error types myself and print only when the reader/writer code is something other than `RW_CARD_NOT_FOUND`. Any other reader failure is still logged.

The constructor takes the `MainForm`, but all output goes through `Util`, so the field is only kept for later use. I should confirm that `Util.felica` gets created and that init, open, close and dispose are called in the right order at form start-up and shutdown. In the same area, the code that runs an external process continuously calls `Kill()` in its `finally` whenever the process object is non-null. That throws if the process has already exited. I'll guard it with `HasExited` and swallow the `InvalidOperationException` that can still race in.

A real test needs a reader. Placing a known card should give its IDm in the expected byte order. An empty reader should give -1 and nothing in the message area. Unplugging the reader should produce a printed reader/writer error. The version getters should print non-empty text. The byte-packing on its own can be checked on known byte arrays, including one whose first byte has the high bit set, which gives a negative `long`.